The session's raid schedule field and its guardian-jobs tracker carry meaningless type names, GClass111 and awb. Anyone reading raid-replay checks or expedition code can't tell what these hold. They should have descriptive names so the session and its callers read clearly, with behavior unchanged.

The session keeps two things behind opaque type names. The first is raid_schedule, returned by method_4. It holds the raid's state, its open and end times, and the monsters still standing. The second is guardian_jobs, returned by GetGuardianJobs, which records what each guardian is out doing. GClass111 and awb say nothing about either. I'll rename the types to RaidSchedule and GuardianJobs. I'll keep the member names, method_4 and GetGuardianJobs, and the nested awc type with its fields, because callers like CheckCanRaidReplay and CheckUsable use them. Renaming those too would widen the change for no gain right now.

Every reference has to move together. That covers the raid replay check, the expedition record's Setup call, CheckUsable, the warning text helper, and the expedition UI comparers, which spell it out as A.awb. Some of those files are also picking up other renames such as FriendGuardians and BattleGuardians. This is a pure rename, so the test is simply that the project compiles and raid replay and expedition behavior is unchanged.